In the league-result tests, advancing the server's league by one week is done with the same inline content edit, repeated in three places: it shifts `epochUnix` back by `periodSeconds`. The repetition is hard to read and easy to get out of step. I want one clearly named, documented way in these tests to say "a week passes on the server". The tests' behaviour should stay exactly the same.

In the J33 league-result section, the "week passes" step is the expression `ChangeContent(c => c["league"]["epochUnix"] = (double)c["league"]["epochUnix"] - (double)c["league"]["periodSeconds"])`. It is written out in full in three places. One is inside `LeagueWeek` when `weekPasses` is true. The other two are in the test that closes the inbox and then waits for the next result and for the week after's result, each time between `Game.Pause()` and `Game.Resume()`. Each copy moves the league epoch back by one period, so the server's current period closes. A reader has to work that out from the arithmetic every time, and a change to how a week is simulated would have to be made in three places.

I'll add a small private helper next to `LeagueWeek`, with a summary comment explaining that the period closes because its start moves back one period. All three sites will call it. Its body stays the same single `ChangeContent` call, so each step still shifts the epoch once. The pause/resume bracketing stays at the call sites, because `LeagueWeek` doesn't pause around it. Folding the pause into the helper would change what `LeagueWeek` does. No test needs to change its assertions. The existing `Until(() => Open("LeagueResult"), ...)` checks already confirm that a result appears after each simulated week.